The update-script sources in the database updater carry a lot of using directives for namespaces they never reference. Many point at data-processing and XML-exchange namespaces that these scripts don't touch. That clutters the files, muddies the real dependencies and produces IDE warnings. The import lists should contain only what each file actually uses, and behaviour and the build must stay unchanged.

This file is one of several update-script sources in IxbeDor.Insight.DatabaseUpdater.UpdateScripts. It imports a block of namespaces it doesn't seem to use: Common.XMLExchange, several DataProcessing namespaces (DataAdapter.BaseDataAdapter, DataProvider, XmlDataProvider, DataSchemaCollection and its DataSchema, DataSet, DataUpdatedArg and ProcessingParams, DataCache, ProcessingAppObjectTools) and DataDefs.AppDataObjects. They are probably leftovers from older scripts that were moved or deleted. I plan to drop those imports and keep the ones the remaining code needs: Common, the repository namespaces, DatabaseUpdater.Core, DataDefs, Storage.Repository, StylesAndThemes, DBCore and the System namespaces. Rewriting types to fully qualified names is the other route, but it only adds noise. Sibling script files get the same cleanup.

The main risk is that an import I drop still supplies an extension method or a type name through ordinary name lookup. A C# compiler error would catch a missing type. It would also catch a missing extension method, because these scripts have no dynamic code. The harder case is an ambiguity that silently resolves differently once a namespace is gone, so I still need to check names that could exist in both DataDefs and DataProcessing. The full build has to pass cleanly. The existing update-script tests should then run unchanged, confirming that no script's output differs.